Cart lines do not remember whether their product is stock-tracked. Once a product is in the cart, and after the cart is saved and restored, that fact is lost. Sales therefore cannot reliably tell which lines should affect inventory. Each cart line should keep the product's stock-tracking setting all the way through to the recorded sale.

When a product is added, CartService copies Barcode, TaxLabel, UnitPrice and Quantity onto the new cart item but not the product's StockTracked value. The two other places that copy cart items have the same gap: the one that writes each line with its LineTotal and a SortOrder index, and the one that rebuilds items from stored lines carrying DiscountType and DiscountValue. Whatever consumes the sale lines later probably has to guess or look the product up again. The product might have changed by then, and for non-tracked items such as services a wrong guess would adjust inventory.

I want to carry the flag on the line itself instead of re-querying the product at fiscalization. That captures the value at the moment of sale and keeps the handler independent of the catalogue. So I copy StockTracked at all three points. FiscalizeSaleHandler copies it onto its own line records too. The item and record types also need the property, and older stored lines need a sensible default, which still needs a look. A test should add a tracked product and a non-tracked one, save and restore the cart, fiscalize, and check that each line keeps its value.